The registry lookup helpers in the iManage10 code open registry keys to read string values and never close them. Each lookup leaks a handle, and in a long-running host these add up. The keys should be released as soon as the value is read, with no change to the values returned.

Right now the first helper reads a value from `rk` with `GetValue(subkey) as String` and goes on without closing `rk`. The fallback helper is the same. It tries several hives in turn, and whenever `hive` is not null it reads the value and leaves the key open. Every call leaves an open registry handle behind until the finalizer runs, which may be a long time in a process that stays up.

The smallest fix is to call `Close()` right after each value is read. For `hive`, that call goes inside the existing null check, so a missing key still skips the read and the close. I could rewrite each block as a `using` statement, but that would restructure four near-identical branches for no change in behaviour. An explicit close fits how the code is laid out now. One edge case: `GetValue` throwing would still skip the close, and I accept that for now. Other files with the same pattern probably need the same fix. Tests should show that the returned values and the `defValue` fallback for non-string values are unchanged.